The ProductInfo business object still uses old enum member names from the TIMSS enumerations: NamespaceEnum.GeneralLedger and BusinessObjectState.Add/Update. These do not match the current naming used across the other Base API modules. The code should use the current names, so that it builds against the enumerations and keeps its general-ledger lookups and add/update checks working as before.

In this file the GL AR account pair lookup and the AR account company-number maintenance get their collections through GetCollection with NamespaceEnum.GeneralLedger. The maintenance block only runs when ObjectState is BusinessObjectState.Add or Update. The sibling modules are moving to a single naming. Namespaces become GeneralLedgerInfo, OrderInfo, SubscriptionInfo and CommitteeInfo. Object states become Added, Modified and NoChange, replacing New, Create, CreateState, Edit, Original and Clean. The leftover names here are the same drift. They are probably no longer valid members, so I rename rather than add aliases or keep both spellings.

Add maps to Added and Update maps to Modified. The condition keeps its meaning: it covers inserts and edits, and unchanged objects are skipped. The collection names "GLARAccountPairs" and "GLAccountMasters" stay as they are, and so do the OrganizationId filter and the Fill(BusinessContext.OrgId, ARAccount) call. Other files in the project still need a search for old members. A test should check that saving a new or modified product runs the AR company-number maintenance, that an unchanged product does not, and that the AR account pair lookup still resolves.